Reinstalling or updating the toolbar does not work well today. Copying the toolbar folder into an install directory that already holds an earlier copy fails quietly, so old files stay in place. When the toolbar is set up for several editor file pairs, the same toolbar's commands can be written to cmds.cfg more than once. On removal, if the copied toolbar file is already gone on the non-home side, the folder cleanup is skipped. An update should replace old files, write each toolbar's commands once, and clean up fully.

Right now `DirectoryCopy` calls `file.CopyTo(temppath, false)`, so any file already in the destination throws an IOException. The caller wraps the copy into `calvimex_toolbar` in a catch that swallows it, which means a second install silently leaves stale files behind. That is the opposite of what an upgrade needs. I'll pass `true` so existing files are overwritten, and update both the method summary and the comment at the call site, since they currently describe the non-overwrite behaviour as intended.

The toolbar-adding method ends by calling `WriteToCommandCfg(commands)` every time. When it runs for several file pairs against the same toolbar file, the same commands probably get appended again and again. Deduplicating the command lines in `WriteToCommandCfg` would need parsing the existing cfg, so I'd rather keep a per-instance `HashSet<string>` of toolbar files whose commands have already been written, and only write when `Add(file)` returns true. It sits beside `_commandsRemoved`, which already tracks a one-time action on the remove side. Because the set lives on the instance, a new installer object starts fresh. That seems right for a separate run, but I still need to check that callers don't reuse one object across unrelated installs.

In the removal path, a missing `toFile` currently returns at once, which also skips the folder cleanup that follows. I'll limit that early return to the `fmhome` case, where nothing else is left to clean. In the other case, execution now goes on to the cleanup, so I need to check that the code after it copes with the file being absent. Tests should cover reinstalling over an existing folder so the newer contents win, running several file pairs and seeing each toolbar's commands in cmds.cfg once, and removal with a missing copied file on the non-home side still cleaning the folder.